The max-weight statistic ID 196614 is hardcoded as a bare number in several places: overload manager, overload condition, inventory manager, inventory UI panel, and tests. They must agree, and nothing keeps them in sync. The ID should be defined once and referenced everywhere, so changing it cannot leave the places mismatched.

Right now this overload manager looks up the max weight statistic with `new UintID(196614u)`, and a comment explains that the same ID appears in OverloadEffectCondition. That condition has its own `const uint MAX_WEIGHT_STAT = 196614`, with a doc comment saying it must match. The inventory manager's weight limit, the presentation panel's weight text, and several test lines that fetch the stat all repeat the same literal. The only thing tying them together is comments, so a typo or an edit in one place would silently leave that spot looking up a different statistic. The inventory panel fetches the stat with a `true` argument, and the inventory manager treats a missing stat as "no weight limit", so a mismatch might surface as an error or might just quietly drop the limit.

I'll define the ID once as a constant in the inventory data layer and reference it from every site. It belongs on InventorySceneConfigSO, which the tests can reach as well. Each file needs a using for ElleLia.VF.Items.Inventory.Data. OverloadEffectCondition keeps its local constant but sets it to the shared one. Behaviour stays the same because the value does not change. The existing tests that set the stat's base value should now refer to the shared constant. They should still pin that jumping fails and speed drops while overloaded, and that the condition is met when weight equals the max.